The import and header-programming code carries some leftover noise. Throttled row-count updates divide by 1. Fixed command prefixes such as "H" and "F" are built with string.Format even though there is nothing to format. This hides intent and invites confusion. The code should read plainly while behaving exactly as it does today.

There are two loading loops with the same throttled update code. In both, when ed.MaxRows is 200 or more, update_rows runs only when last_update differs from (ii + 1 - skip)/1, and that same expression is then stored. The operands are probably integers. Dividing by 1 is then a no-op, most likely a throttle divisor that was set to 1 and never taken out. I will drop the division in all four places so the condition and the stored value read as the plain count. That leaves both branches updating on every new count, which is still what the code does now. I considered bringing back a real divisor. That would change how often the grid refreshes, which is a behavioural change and not a cleanup, so I leave it alone.

In the header code, string.Format("H") and string.Format("F") have no placeholders, so literal strings give the same initial cmd. The appended "/1/{0}" pieces keep using string.Format, because those do format a value. This goes along with similar tidying in another file, such as the unused row index. Existing tests should only confirm that the row counts and the H/F command strings are unchanged.